The MCDXConverter12 converter no longer builds against the current Valbeza libraries. The helper it relies on is now a type in the converter's own namespace rather than a namespace of its own. The Mathcad 14 control property and font types it constructs carry a different name. The input control type values it maps to have been renamed, and a few older namespaces are gone. I want the math control region code, and the rest of the converter, compiling again against the new names. Conversion behaviour for list boxes, check boxes, push buttons, radio buttons, text boxes and sliders must stay exactly as it is.

Right now the math control region class imports McdxConverterHelper as a namespace. It declares its ControlProperties and ControlFont as IMathcad14MathsoftControlProperties and Mathcad14MathsoftControlFont. Its setters build Mathcad14MathsoftControlButtonProperties, TextBoxProperties, ListBoxProperties and SliderProperties objects inside try/catch blocks that swallow everything. The font setter picks a Mathcad14MathsoftControlFontStyle, testing bold and italic together first so italic is not lost. Region creation then switches on MathControlType to choose an InputControlTypes value. It returns null for anything outside the six supported kinds, and also returns null when the data object could not be created.

The cause is that the libraries underneath have moved. McdxConverterHelper is now a type inside MCDXConverter12, so the plain using directive no longer resolves. The Mathcad14 types the converter uses probably live as members of that type. The property, font and font-style types are now spelled with Selnozo instead of Mathsoft. InputControlTypes members gained a ScriptableControl suffix: ListBox, CheckBox, RadioButton, TextBox and Slider each get it, and ButtonInput becomes ButtonScriptableControl. Neighbouring files hit the same break in other forms. Ptc.Wpf, Ptc.Serialization, Ptc.IO and Ptc.Services are replaced by Valbeza equivalents. The LoadStringToXml extension becomes a plain call on McdxConverterUtilities. Some enum assignments, such as DrawAspect, ShowLegend, ShowTitle, NumberFormatNotation and AxisType, now need explicit casts to their Mathcad14 counterparts because the two sides are no longer the same type.

For the helper I am switching to a using static directive on MCDXConverter12.McdxConverterHelper. The alternative the code suggests is prefixing every Mathcad14 reference with the helper's name. That would touch far more lines across the converter files and make each expression noisier, while the static import keeps call sites as they read today. I apply the same directive in every converter file so the imports stay uniform. For the renamed types and enum members I do a straight one-for-one rename. The constructor argument lists for the button, text box, list box and slider properties and for the font stay unchanged, and I keep them that way.

The part that needs care is the mapping of PushBtn. Every other control keeps its base name plus the suffix, but ButtonInput becomes ButtonScriptableControl. I need to confirm that this is the button value the downstream node creator expects, not some other button variant. The radio-button comparison passed to SetAnnotationRadioButtonsAggregator must use RadioButtonScriptableControl. The persistent-data side now checks that same member before aggregating radio buttons, so both ends have to agree or radio buttons stop being grouped. The default branch returning null, the null return for a region without an Item, and the bold-plus-italic ordering all remain as they are.

Outside this class, the web-controls path that renders every multi-choice control as a list box switches to ListBoxScriptableControl. The persistent-data file that does the radio-button check picks up an import of Valbeza.Controls.InputControls. A few stale imports, such as the DataPointsPlot, MatrixGrid service and MathControlRegion namespaces, get dropped. The rest of the project still needs a look for any remaining reference to the old Mathsoft names or the old enum members.

A test should pin down the switch: each MathControlType maps to its expected ScriptableControl value, and an unsupported type yields null. It should check that the radio-button flag to the aggregator is true only for RadioBtn. It should also confirm that the font setter yields BoldItalic, Bold, Italic or Regular for the four flag combinations. Finally, each property setter should still populate ControlProperties with the matching Selnozo type.